When the monkey reaches the core at level six, the lava plane vanishes at once instead of fading over a few seconds. Resuming a save at level seven also fails to place the monkey on that level's line, so the vortex never carries it onward. Both should work.

In CoreTransitionScript, FixedUpdate keeps alpha as an int and casts lavaPlane's material color.a into it. Colour alpha runs from 0 to 1, so an opaque plane reads as 1, drops by 1 to 0 in a single step, and the lava disappears instantly. I will store alpha as a float and lower it by 1/255 per fixed step, which takes about 5 seconds from opaque. Because 1 is not an exact multiple of 1/255 in floating point, I also clamp at 0 so the alpha never goes negative. The level-six test should read alpha partway through (after 100 steps it should sit between 0.5 and 0.7), then confirm it reaches exactly 0 after 200 more steps, with no errors.

FallingMonkey's resume branch handles level 5 but has no branch for level 7. I will add one in the same style: set levelOffset to 200, move monkeyObject to y = -level7, and set level6Flag. The test checks that Falling.Root sits near y = -3000 after Falling.Resume(7, 4), so level7 is probably 3000. It then steps until the loaded level changes from 1, with a step cap so a missed vortex fails the test instead of hanging it, and asserts that level 3 is loaded.